The end-to-end test suites name their tests after numbered "jobs", for example J33_AnEmoteShowsOverThePlayersShipForAWhile. Their file headers and helper comments also point to "Group C and D", "J1's path" and "J26's path". Those numbers only make sense next to a list that someone has to keep open beside the code, and they go stale whenever tests move or get renumbered. I'd like each test's name to say what it checks, in plain words, and each comment to stand on its own without those references. Test runners and reports will then read clearly by themselves.

Right now every [Fact] in the arena suite carries a Jnn_ prefix in front of a name that already describes the behaviour. Examples are J34_APowerUpTouchedByThePlayersShipIsPickedUp and J41_TheEffectComponentsDoTheirWorkOverFrames. The class header opens with "Groups C and D:" before it lists what the class covers. The menu, shop and account suites follow the same pattern. The shared base class GameTest describes PlayAsGuest as "J1's path" and mentions J24. It describes the practice helper as "J26's path".

The prefixes and group letters point into a numbering scheme outside the code. Two tests here even share J34: APowerUpTouchedByThePlayersShipIsPickedUp and TwoBonusesInARowWearOff. So the numbers no longer mark single tests, and a reader who lacks the external list learns nothing from them. The descriptive part of each name already says what the test checks, so the prefix only adds noise.

I could leave the prefixes as a way to order the tests. xUnit does not run facts in name order by default, though, and nothing in these classes seems to rely on ordering. So I will simply drop the prefix and keep the rest of each method name exactly as it is. That keeps the renames mechanical and easy to review. For comments, I'll remove the "Group B/C/D" labels and the Jnn ranges and keep the descriptions of what each class covers. In GameTest I'll rewrite the references so they say what the helper does: "the first start as a guest" and "the way into a practice match vs the AI." The explanation of the clear flag, which covers the power-up timing and the bonus effects, stays word for word.

One edge case matters. Dropping the prefix must not create duplicate method names inside a class, because that would fail to compile. The arena names all stay distinct once the prefixes are gone. Names should stay unique across classes too, so filters in test reports remain clear. I'll scan the other suites the same way. Something outside may filter tests by the Jnn_ prefix, such as a CI script, a run list or a document. That still needs a look, and any such reference has to move to the new names.

The other suites change along with this one: AccountTests (J1 onward), MenuTests (J10 to J15), ShopTests (J16 to J24), and probably whichever file holds the tests between J25 and J32. The bodies of the tests stay untouched. Only names and comments change, so behaviour should not change at all. I'll search the whole project for leftover "J" followed by a digit, and for "Group", in test code and comments.

No new test is needed, because nothing here changes behaviour. The check is that the suite compiles and lists the same number of facts under the new names, and that every fact still passes as before. A quick scan of the runner's output should show readable names with no leftover prefixes.